The PlanDesignHub test takes its hub from the Ninject kernel without the web having started, so it probably does not exercise the kernel the site actually runs with. Once the mediator's resolver comes from FendeVan.Core rather than the web's own registrations, that gap matters more. The test should resolve PlanDesignHub from the kernel as it stands after start-up.

Today the test sets HttpContext.Current with a fake request and response. It then asks NinjectWebCommon.GetKernel() for a PlanDesignHub and checks that calling RafraichirSectionPreneur on client "connexion-1" is recorded in the request callbacks rather than sent anywhere. Nothing starts the web first. I am dropping the explicit ShortBus.IDependencyResolver binding from RegisterServices, because the mediator's resolver is meant to be FendeVan.Core's. After that, a kernel that has not been through the normal start-up probably cannot build the mediator or the hub's dependencies the way the running site does.

The simplest fix is to call NinjectWebCommon.Start() in the test after the HttpContext is in place and before resolving the hub. I prefer that to re-adding bindings inside the test, which would let the test drift from production wiring. I still need to check whether Start tolerates being called more than once across tests. The test keeps pinning down the same behaviour: the client call is recorded in the request callbacks. The doc comment's wording changes to say the kernel is the one the web starts with.